The auto-calibration test has gaps. After the auto run writes its calibration (write 00 43), the test waits for the write but not for the hello (read 00 59) that follows, so the next step can start while the receiver is still answering. The manual calibration menu is not tested at all. The test also depends on showing a window and closing it with its exit button, a step the harness no longer needs. I want the test to check manual calibration, wait for each calibration to finish properly, and end with the program back in a known state.

Right now the private Calibrate helper always clicks "Menu_Calibration" and feeds four pen points. It then waits for "write 00 43" and for a "read 00 59" after that write. The auto-calibration test in this class does its own bare WaitLog on "write 00 43" with an 8000 ms limit. So it never waits for the hello after the write, and the default camera register check that follows can overlap it. Receiver_Version calls program.ShowWindow, clicks btn_reload, waits for the hello, and then clicks bn_FileName_List_Exit to close the window again. The harness now runs the SP6 form directly on its own STA thread and clicks buttons through their wiring, and the other test classes are dropping the ShowWindow and exit-button pair. This class should match them.

I'll split the helper in two. One part is a Calibrate overload that takes the menu item's name, with the existing signature passing "Menu_Calibration". The other is a small Written(mark) helper that does the "write 00 43" wait and the wait for the following "read 00 59". The auto test can then call Written(mark) where it now calls the bare WaitLog. That way both the auto path and the manual path share the same idea of "the calibration is done". I could copy the hello wait into the auto test, but then the two waits could drift apart.

In Receiver_Version I drop ShowWindow and replace the exit click with bn_clear. That keeps listBox2 from piling up lines from earlier steps, which probably matters because later checks read that box. For the same reason I clear between the auto phases: after the first target is accepted, and again once AutoCalibrationState reaches 5. Each phase then starts from an empty box.

The test should end by running a manual calibration through "Menu_Calibration_Manual" with the corners 192,108 / 1728,108 / 192,972 / 1728,972. This goes after the default-register check and before the version is switched to 85. It should then call Menu_Status with 3, which leaves the program in the state the other tests finish in. The old order ran a calibration after switching to version 85. That mixed a version change into the calibration check, so the manual calibration moves ahead of the switch.

Edge cases: the hello wait in Written skips lines up to the first "write 00 43" after the mark. In the auto test, that first write is the auto calibration's own write, so the check is still correct. The exact bytes of the auto write, the single "write 00 55 00 00", and the nine default registers stay as they are. The test should pin down that each calibration write is followed by a hello before moving on, and that the manual menu produces a write at all.